The small XML helpers for creating elements, creating attributes and formatting dates as yyyy-mm-dd sit at the end of the file that builds the envelope. They sit far from the code that fills an XML document from the database. I want them kept with that XML-building code so a reader finds them where they are used. The generated XML must not change in any way.

At the moment CreateElement, CreateAttribute and XMLDate are private static methods at the bottom of the file whose last visible method returns env. CreateElement creates a node in the namespace of the static envelope node, so envelope must already be assigned when it runs. CreateAttribute creates an attribute with no namespace. XMLDate builds a string from the year, the month and the day, zero-padding the month and day to two digits. The other file ends with code that closes sqlConnection and returns xmlDocument, so that is probably where the helpers are mostly called. I plan to move the three methods there unchanged, comments included.

Because they are private, this only compiles if both files are parts of the same class, probably a partial class. I still need to confirm that, and to check every caller in both files. I could pull them into a separate shared utility class instead. But CreateElement reads the static envelope field, so that would mean passing the namespace in or widening access. Both go beyond a pure move. The behaviour stays identical, including the unpadded year in XMLDate. A test should check that the build succeeds and that the generated XML, including namespaces and a date such as 5 July 2010 written as "2010-07-05", is unchanged.